The test helper that simulates a user double-clicking a row in the participant grid raises the content double-click rather than the plain cell double-click. Other files may change alongside this. The helper should raise the same event a real user's double-click on the row produces, so the tests exercise the actual user path and catch regressions in it.

TeilnehmerDoppelklick sets the grid's CurrentCell to cell 1 of the given row and then calls Ereignis to invoke "OnCellContentDoubleClick" on m.teilnehmer_datagrid. A content double-click only fires when the click lands on the cell's content. The comment says the helper mimics what the user does, which is a double-click anywhere on the row, so the form probably reacts to CellDoubleClick (perhaps being switched over in another file). In that case the helper raises an event the handler doesn't listen to, or doesn't match the real interaction.

I switch the method name to "OnCellDoubleClick" and keep the same DataGridViewCellEventArgs(1, zeile) and CurrentCell setup. I am not adding a second helper for the content case, because the user path should only go through one event. I still need to check that mainform subscribes to CellDoubleClick. A test should pin down that a double-click on a participant row opens or acts on that participant.